The "100 percent" progress value is hard-coded as a bare literal (100, 100.0, 100d) throughout the transfer operations, workflows and plugins. That makes the meaning unclear and lets the value drift between places. It should live in one named place on the progress result type.

In this operation the code computes a per-file step as 100.0 divided by transferList.Count. It then reports TotalProgress = 100 with the "Transfer Complete" message. The same number appears as 100, 100.0 and 100d elsewhere: the VLM plugin's pre and post steps, the pre and post operations, and the workflow. The workflow also divides each inner report by 100.0 to map it into the operation's slice. All of these must agree, because the workflow scales an inner 0–100 into its share. So I want a single MaxPercentage constant on ProgressResult and every site referring to it.

The constant has to be a double. That keeps the divisions floating-point, so 100 / count never turns into integer division. Behaviour otherwise stays as it is. A count of zero still gives infinity, and the VLM comment already notes this. The completed reports still land exactly at the maximum. A test should check that the final report equals MaxPercentage and that a workflow slice ends at currentValue plus progressStep.